The multiple-choice question list can be searched by question id using the chosen comparison, but the search misbehaves. Typing something that is not a whole number into the key box probably makes the query fail instead of listing questions. Numeric ids should filter by id as expected, and non-numeric input should not break the page.

Right now any non-blank key.Text adds "a.id <operator> @key" to pw_value, with the operator taken from SearchType. The parameter is then bound as OleDbType.VarChar holding the raw text. Since a.id is probably a numeric column, comparing it to a string is wrong: relational operators may compare as text, and input like "abc" probably raises a type mismatch when the adapter fills. I want to parse the text with int.TryParse in both checks, for the WHERE fragment and for the binding, passing the parameter as OleDbType.Integer with the parsed value.

Edge cases: surrounding whitespace is already trimmed. Text that isn't an integer, including decimals or values beyond int range, now simply adds no id filter, so the unfiltered list shows. Both checks must use the same condition, otherwise the query would reference @key with no parameter bound, or the reverse. The operator still comes from SearchType unchanged. A test should cover a numeric key with each operator and a non-numeric key, which should return the unfiltered list without error.